The animation-event handler class for models is hard to read because many locals have generic names: integers named num, arrays named array through array4, a behaviour named behaviour2, a component named component, a string named text, and a loop variable named current. When I come back to debug hit indexing, invisibility, blur, collision toggling or win/defeat sounds, I have to work out each time what the value means. Please give these locals names that say what they hold, with no change in behaviour, so the event handlers can be understood at a glance.

Across this class the handlers read an integer flag from an AnimationEvent or a data-object property and branch on it. Every one of those integers is called num. That includes the "Dead" property, the per-skill hit counter, the invisibility flag, the radial-blur enable flag, the NPC collision-ignore flag, the "FightState" property and the win/defeat sound flag. The behaviour arrays copied from this.runBehaviours, idleBehaviours and attackBehaviours are array, array2, array3 and array4. The CollectionBehaviour is behaviour2, the MotionBlur is component, the camera clip folder is text, and the foreach variable over ObjectManager.mObjects.Values is current. None of these names tells the reader what the value is. That is the whole problem, and it gets worse next to comments that describe the meaning the name leaves out.

My plan is to rename locals only, one method at a time. Each new name comes from how the value is used. The "Dead" value becomes dead. The hit counter becomes hitIndex, which also matches _CurrentHitIndex and the hitIndex argument passed to spc.OnSkillHit. The flags become invisible, enable, ignore and win, and the property value becomes fightState. The arrays become runs, idles and attacks, and the single elements become collectionBehaviour, motionBlur, clipFolder and sceneObj. I considered going further and folding the array copies into foreach loops over the fields, or pulling the repeated "read intParameter from a possibly null evt" pattern into a helper. Either one changes structure, and a rename should be checkable by eye. So the loops keep their index form and every read, comparison and branch stays as it is.

There are a few things to watch. In the non-myRole branch the second idle loop used idleBehaviour2 because an idleBehaviour already existed in the other branch. Those two locals sit in separate scopes of the if/else, so I can reuse idleBehaviour and idles in both, but I need to make sure no enclosing scope declares the same name. The for loops each declare their own i, and that stays the same. The lambdas assigned to OnAnimatorIdleEnter, Enter and Exit capture this rather than the renamed locals, so closure capture does not change. In OnIgnoreCollision the renamed ignore is used in both isCollider = (ignore != 1) and SetDynamicCollisionForDynamic(..., ignore == 1), and both must be updated together. In the hit handler, hitIndex appears in the dictionary write, in _CurrentHitIndex, in OnSkillHit and in attackedDataDic.TryGetValue, so I have to catch every use.

I also need to check that no new name shadows a field or property of the class or of MonoBehaviour. Names like enable, dead or win are not members of MonoBehaviour as far as I know, but the class itself should still be checked for fields with those names. The comparisons stay exact: == 1, == 0, != 1, and the 0.95f normalized time in CrossFade. The existing comments already explain the meaning and remain accurate after the renames.

No other file should need to change, because only method-local names are affected. Public method signatures such as PlayerWinDefeatSound(AnimationEvent evt) keep their parameters. That matters because animation events bind to these methods by name through reflection.

For verification, behaviour must be identical. It is worth checking that a dead unit still starts in the death pose, and that the hit index still starts at 0 for a new skill and increments per hit. Invisibility, radial blur and collision ignore should still toggle on 1 and off on 0, and a null event should still read as 0. A build with no new warnings about shadowing, plus a quick run through a skill with these events, should be enough.